For PrefCode 106 and 36, the machine-list grid's self-inspection dropdown offers only a single "有" (yes) choice, which is stored as 1. Those prefectures record who does the inspection: an inspection contractor or an in-house inspection. Their load and paste logic already uses the values 3 and 4 for these two cases. Because the dropdown has no matching choices, users cannot pick these values, and the loaded values have no matching entry.

Right now the SelfCheckRow table behind the self-inspection combo always has the same items. It has a blank entry (0), "有" (1) and "無" (2). The comment I'm adding notes that for PrefCode 106 and 36, load and paste already split "有" by who inspects, using 3 and 4. The grid column's data source has to match that. If it doesn't, a loaded 3 or 4 has no display item, and the user can only choose 1, which those prefectures don't use. I'm not adding 3 and 4 to the shared list for every prefecture. Instead I'm branching on PrefCode, the same way other prefecture-specific rules in this form do. That keeps "有" = 1 unchanged for everyone else.

For 106 and 36, I'm replacing "有" with "有（検査業者検査）" (3) and "有（事業内検査）" (4), and I'm keeping the blank entry and "無" (2). I still need to check that save and print code handle 3 and 4 for these prefectures. A test should load a 106 or 36 record with value 3 or 4 and confirm it displays correctly. It should also confirm that other prefectures still see "有" = 1.